The sync progress dialog fails whenever the sync engine, running on its own thread, asks it to update itself. Calls to set the title, refresh the progress bar and status labels, or show the Retry and Close buttons throw instead of updating the screen. The same happens when the error text is pushed to the dialog after a failed sync. Users see a broken or frozen progress screen and cannot retry. These cross-thread updates need to work, so the dialog shows live progress and errors and offers Retry and Close.

Every cross-thread update in the dialog marshals to the UI thread with Control.Invoke and an EventHandler delegate. The value to show is smuggled in as the sender, and the argument array holds only that one value. This covers the title in InitialSetupUI, the four label and progress updates in UpdateProgress, and the Retry and Close visibility in ShowRetry and ShowClose. EventHandler takes two parameters, sender and EventArgs. A one-element array does not match that signature, so each Invoke probably fails with a parameter-count error before the handler runs. That is why nothing updates. The caller that posts the error list to the dialog through UpdateStatusText makes the same one-argument call, so it fails the same way.

The smallest fix is to keep EventHandler and the sender-carries-the-value convention, and pass EventArgs.Empty as the second element in every argument array. The handlers such as UpdateProgressUI and MakeRetryVisible already take sender and args, so their bodies stay as they are. I considered switching to typed custom delegates, which would read more cleanly. However, the handlers are all written as EventHandlers, and on this mobile platform Control.Invoke probably has tighter delegate support than the desktop, so staying with EventHandler is the lower-risk choice. The error-reporting caller in the other file needs the same two-element array, and I should search the rest of the project for other one-argument Invoke calls that pair EventHandler with a single value.

Values such as bShow go in boxed as the sender, so each handler must still cast sender back to the right type. That cast is unchanged. A test should run a sync, or call UpdateProgress, ShowRetry(true) and ShowClose(true) from a worker thread, and check that no exception is raised and that the labels, the progress bar and the button visibility change. It should also force a failing sync and check that the error text reaches the dialog.